The test classes for suggestions and synonyms each carry their own private copy of the same setup routine. That routine builds a TXSpell on the system's Debian hunspell dictionary, hyphenation and thesaurus directories with en_US, then calls Create. The copies are identical. If the paths or the language change, every copy has to be edited, and they can quietly drift apart. I'd like the tests to share one definition of "an English TXSpell on the Debian system data". The tests should keep checking exactly what they check today.

Right now SuggestionTests and SynonymTests each declare a private static CreateEnglish. It news up a TXSpell and points DictionariesDirectoryPath at /usr/share/hunspell, HyphenationListsDirectoryPath at /usr/share/hyphen and SynonymListsDirectoryPath at /usr/share/mythes. It sets Language to "en_US.dic", calls Create and returns the instance. Both copies are the same, line for line. Every test in both classes that needs an English checker goes through its local copy, either into a variable or inline, as in the trial-mode and null-word tests.

There is no bug here. The need is that the same environment assumption lives in two places. The tests depend on Debian's package layout, and that fact should be written once and named. Then a change of path, or adding another language later, touches one spot. Other test classes may have the same helper, and I still need to check the rest of the test project for more copies.

I'll move the helper into a new internal static class in the same NorvoZo.Proofing.Tests namespace. I'm naming it Debian so that call sites read as Debian.CreateEnglish() and say where the data comes from. I considered a shared base class for the test classes, or an xUnit class fixture. A base class would couple unrelated test classes through inheritance just to reuse one method. A fixture would share one TXSpell instance across tests. Several tests mutate that instance: they add a UserDictionary, set IsGetSuggestionsEnabled to false on Dictionaries[0], and use SynonymLists[0]. Sharing state would let one test leak into another. A static factory keeps the current behaviour of a fresh instance per call.

Since the body moves unchanged, each test gets the same object configuration it got before. The configuration order also stays the same: directories first, then Language, then Create. This matters if the order of the setters affects what Create loads. The tests that build extra objects keep doing so themselves. One example is the German SynonymList read from the Data/synonyms folder under the base directory. Only the English TXSpell construction is shared. Keeping the class internal avoids widening the test assembly's public surface. The Words and Suggest helpers stay private in their own classes because each is used by only one class.

Beyond the two test classes and the new file, nothing else needs editing unless the search turns up more copies. There is no new behaviour to pin down with a test. The existing facts and assertions are the check: suggestion order for "teh" and "recieve", the cap given by the max-count argument, REP pairs like "fysics" and "alot", case keeping, the trial-mode z-word cases and the "happy" synonym groups. They should all pass unchanged against the shared factory.